Localized UI text in the ribbon, designer and DraneTia dialogs is still fetched through the old Babl string lookup. All UI text should come from the project's current localization dictionary, so that every screen uses one lookup source and one set of translations.

In this file, two spots still call Babl.GetString. The pages-per-minute readout formats its rate with the "PagesPerMinute" text, and the node summary panel labels its page count with "Pages". The same Babl calls appear in the getting-started box, the activation box, the countdown control, the designer wizard pages and the DraneTia credentials page. As long as those remain, the UI depends on two lookup paths. I am pointing every call at LocalizeDictionary.GetString and keeping the keys as they are, so the same resource names resolve.

A shim that forwards Babl to the new dictionary would be smaller, but it keeps the old name alive. So I am replacing the calls directly, and I am renaming helper parameters called "babl" to textKey so nothing refers to the old name. I still need to check that LocalizeDictionary resolves in each namespace and that every key exists in its resources. A test should show that each of these labels returns translated text and not a missing-key marker.